The C code generator no longer builds against the value-type enums. The access-type and data-type enums probably now use new member names: the normal access mode and the BYTE, WORD, DWORD and FLOAT data types. The generator still refers to the old names for direct access and for byte and long locals. I want the generator to compile again and to produce the same C output as before. Direct-access variables should still be read and written through the buffer, and locals should still be declared with the same C types.

The generator checks the access type of a monitor viewport element in two places, once when pushing a value and once when popping it. If that access type equals the direct mode, it emits a buffer dereference such as `*((uint32_t*)(_buffer+{val.ID}))`. When it writes local variables, it loops over `locs` once per data type. Byte locals become `uint8_t`, WORD locals `int16_t`, the long type `int32_t`, and then FLOAT is handled. The WORD and FLOAT checks already use the uppercase names. The Byte and Long checks and the two Direct checks do not, so they probably point at enum members that no longer exist.

I'm treating this as a pure rename and not a change in behaviour. The member that now stands for plain direct addressing is `Enum_IValAccessType.Normal`. The 32-bit integer type is `Enum_IValDataType.DWORD`, which still maps to `int32_t`. Byte maps to `BYTE` and still maps to `uint8_t`. I'm not adding aliases to the enum or mapping old names to new ones here. The other files use the new names directly, and I want to match them. The declaration order stays BYTE, WORD, DWORD, FLOAT. The explanatory comment still says "Byte, Word, Long, Float", which reads fine as prose. Other spots in this file and in the rest of the project may still use the old names, and they need a search.

A test should generate a function with one local of each data type. It should check that the declarations come out in the same order with `uint8_t`, `int16_t`, `int32_t` and the float type. A second check should push and pop a normal-access variable and confirm that the buffer-dereference form is still emitted.